The path smoothing loop in NTDSmoother uses a flag named YouCanDance. The name says nothing about what the flag tracks, so anyone reading or changing the loop has to work out its meaning from usage. Rename it so the loop's termination condition reads clearly. Behaviour stays the same.

The smoother repeats a pass over the middle points of the path, keeping the first and last. At each index it checks that the previous point is walkable and that there is line of sight from the previous point to the next one. If both hold, it removes the current point, sets the flag to false and breaks out so the scan restarts. The do-while keeps going while the flag is false. So the flag means "this pass removed nothing", but YouCanDance hides that. I'm renaming it to nothingRemoved, which makes the loop read as "repeat until a pass removes nothing".

I'm choosing a name that keeps the flag's polarity rather than inverting it to something like changed. Inverting would mean flipping the initial assignment, the assignment inside the loop and the while condition, which adds room for mistakes in what should be a pure rename. The variable is local, so nothing else needs updating. Behaviour is unchanged, but an existing smoothing test, if one exists, should still pass: the endpoints are kept and collinear, visible middle points are dropped.